The test suite leaves several behaviours of the network editor unchecked. Undoing the renumbering of station IDs may not bring the network back to an unmodified state. Nobody checks that a saved network file reads back unchanged. Renumbering master symbols into consecutive addresses, or into offsets from a base symbol, has no test. The undo/redo manager's history limit and its handling of redo after a new action are also unverified. Tests are wanted that pin down each of these, so that regressions in saving, renumbering and undo are caught before users lose work or get wrong addresses.

Right now the tests for the network editor drive the program through Start() and Click(). The station renumbering test clicks idUndo and checks that the IDs return to 0, 1, 2. It never asks whether Program.Network.IsModified returns to false. If undo restores the data but leaves the dirty flag set, the user gets asked to save a file that hasn't really changed. So I add that one assertion right after the undo, and leave the redo check as it is.

Round-tripping a file is the next gap. My plan is to write Program.Network to a file next to the master path, read it into a fresh Network with Read(a, false), and write that out again as a second file. Then I compare the two files line by line. Any line starting with "OSVersion" has to be skipped, since it likely depends on the machine and isn't data. Matching files alone won't prove the reader keeps everything, because the writer could drop something on both passes. So I also compare a string built from every station's name, address, ID and description, plus every symbol's master and slave name and address, transfer rate and type. That uses the existing Symbols helper.

For RenumberMasterSymbols I test both modes. With true, 100 and 2000, the non-base symbols should get consecutive integer addresses. The sample RIOs only have digital I/O, so these are flags. I assert that the addresses form a contiguous range starting somewhere between 2000 and 2100 inclusive. I don't pin the exact start, because the base symbol's placement may take an offset. With false, 0, 0, the first symbol's master address should come out empty, and the third symbol's should read as an offset from the first, in the form "name + 1". I probably need to confirm in the sample data that index 2 really follows that base symbol.

UndoRedoManager doesn't need the UI, so I construct it directly. I push 33 actions and expect UndoStackCount to be 32, which means the oldest one was dropped. Undoing until Undo returns false should record 32 down to 1 in that order, so action 0 has to be gone. One Redo should then make "a1" the undo description. Adding a new action must clear redo, so CanRedo turns false. I give that new action an undo callback that returns false. Then Undo() returns false and the description stays "b", which pins down that a failed undo doesn't pop its entry. If the manager behaves differently there, that's a decision to make rather than something to paper over.

No production code changes here. These are assertions about behaviour that is supposed to exist already. If any of them fails, it shows a real bug to fix rather than a test to loosen.